Loading a saved sum-of-parameters menu into the support object that computes its mechanism value does not work: reading the per-mechanism attributes (the row index, the sub-item index and the display name) appears to fail before any mechanism is built. The list should load as saved, so that the sum, or a custom expression over the named parameters, can be evaluated, and the behaviour should be covered by tests.

Today the constructor walks each element under the mechanism list and reads its Index with Val then CInt. For each child whose own Index is 1 it copies the first child into a fresh XmlDocument, builds a MechanismSuppport from it, and records the row's Text as the name. The attribute reads all go through Attributes.Item("..."). On XmlAttributeCollection, as I understand it, Item is the positional method inherited from XmlNamedNodeMap and takes an Integer. The by-name lookup is the default indexer, ItemOf. So passing "Index" or "Text" to Item either does not compile under strict typing or, with late conversion, tries to turn the string into an integer and throws. Either way no mechanism ever loads. The fix is to index the collection directly, Attributes("Index") and Attributes("Text"), which selects the by-name default indexer. I'm keeping everything else as it is, including Val on the row index and CInt on the sub-item index. A missing attribute would still give Nothing and fail, and I'm not handling that here.

Other Item(string) calls elsewhere in the project probably have the same problem and need a look. A test should build a two-parameter document, A at 2.5 mm and B at 4 cm, with each parameter under SubItem Index 1. With an empty expression it should check that MechanismValue returns their sum in metres, 0.0425. With an expression like sqrt({A}*{B}*10) it should check that the names resolve.